In this branch of the checkout form, reading the selected province fails whenever the state/province dropdown is still hidden, because the read happens before the dropdown is shown. The read should work whether or not the dropdown is currently active, so checkout can proceed.

Here `Province` is read from the `StateProv` dropdown with `GameObject.Find` and the full path "CheckoutCanvas/FormLayoutGroup/AddressContainer/StateProv". Only after that read is `StateProv` set active. `GameObject.Find` only returns active objects, so if `StateProv` starts out inactive the lookup probably returns null and `GetComponent<Dropdown>()` throws. The other branches activate it before reading, which is why they avoid this.

The fix I want is to look up `AddressContainer` with `GameObject.Find` and then call `transform.Find("StateProv")`. Unlike `GameObject.Find`, `transform.Find` also returns inactive children. The two lines right after the read already use this same pattern. I prefer this to moving the activation above the read. The comment in this branch says the read comes before activation, and it says the read comes before the options are added in every branch. I want to keep that order and the value it captures. This only works while `AddressContainer` itself is active, as the next lines already assume. A test should enter this branch with `StateProv` inactive and check that `Province` is read without an exception.